Every local ad event is reported to listeners as an Exposure, even clicks, downloads and installs. Listeners need the event that actually happened. Testers also cannot point the calculator at another ads configuration file; the download address should be overridable through the CALCULATOR_ADS_CONFIG_URL environment variable.

InvokeEvent ignores its eventName argument and always builds EvritraAdsEventArgs with EvritraAdsEvent.Exposure. App now wires the SDK's exposure, click, downloading, downloading-state, downloaded, installing and installed events through SendAndInvokeEvent, and the tips event through SendAdEventTipsEvent. As things stand, EvritraAdsEventCallback would see all seven of those as exposures. The name passed to InvokeEvent appears to be AdEventName followed by the event word. So I strip that prefix with Substring(AdEventName.Length) and call Enum.Parse on what is left. That is simpler than keeping a separate lookup table.

This only works if every suffix matches an enum member exactly. I still need to check that SendAndInvokeEvent really adds AdEventName in front, and that EvritraAdsEvent has members such as DownloadingState. Otherwise Enum.Parse throws inside the event handler. For AdsConfigDownloadUrl, the environment variable is read once, in the static initializer, and the current address stays as the fallback when the variable is unset. Tests should check that each event name maps to its own enum value, and that the URL follows the variable when it is set.